The Global class holds alias enums whose names don't match their meaning: InspectorSence, ReelMode values LeftHorn and RightHect, QuestMode values OARAI and LongShoot, and GameMode.Clean. Their meaning is unclear, so code that uses them is hard to read. Bait habitat checks should refer to the real scenes (harbor, lake, river, ocean) directly. Behaviour must stay the same.

In the bait data reader, the "Fresh" and "Sea" cases decide whether a bait fits the current scene by comparing Global.gameSence against Global.InspectorSence values. Those members are only aliases of GameSence. TutorialDock is Harbor, AllMarine is Ocean, FreshWaterSea is River and FreshWaterLake is Lake. The "FreshWaterSea" name in particular misleads anyone reading the freshwater branch. I plan to drop InspectorSence and compare against GameSence.Harbor, Ocean, River and Lake directly. That keeps every cast value identical, so harbor and ocean still reject "Fresh" and accept "Sea", and river and lake do the reverse.

I'm not renaming InspectorSence's members instead. A second enum that mirrors GameSence would still invite drift. The same cleanup touches the other call sites. ReelMode becomes LeftHand/RightHand, QuestMode becomes LastCheckPoint/FishRodShop, GameMode.Clean becomes GameSence.Ocean, and LevelValue gives way to LevelEnum. Any other references to the removed names still need a search before the project compiles. A test should pin down the Fresh/Sea results for each of the four scenes.